When a contact is offered with an empty activity id, the supervisor fails as it finishes that contact, because no inbound or outbound activity matches. Contacts without an activity should still complete normally, so that they land in the contact history and raise the usual finished notification.

In the statistics code that handles a finished contact, the inbound branch indexes ac with contact.Parameters.ActivityId, and the outbound branch indexes ae the same way. If an offer arrives with ActivityId empty, no activity is ever registered under that key, so the indexer throws on disconnect. I'll switch both lookups to TryGetValue and break out of the case when the activity is missing. That skips the history update and the SupervisionItemChanged event for an activity that doesn't exist. I'm not adding a placeholder activity. That would make up statistics nobody asked for.

The test should pin down the end-to-end result. It offers K3 with an empty ActivityId on campaign C1, disconnects it nine seconds later, and then asserts two things: ContactHistoryList contains K3, and the finished callback fired. That second check probably means the finish notification doesn't depend on the per-activity update that now gets skipped, but I still need to confirm that. I'm resetting finished to null first so the assertion can't pass on a leftover value from the earlier contacts.